The minimap keeps showing a marker left over from the starting spot after the player is moved to another place, such as the Boss area. That stale marker adds to every later marker count. Once the player moves on, only markers that still apply should remain.

Right after Start the map area holds one child. The current test only checks the count after "goto Boss", and it still expects that one child there. Every later check inherits the extra marker: six after three taps, five after Narko1's marker is removed, and seven after the shop markers are added. So the marker from the start is probably never cleaned up when the player jumps to a new location. The current expectations bake that leak into the test rather than catch it.

Once the leftover marker is cleared when the player relocates, I want the test to pin down both states. It should see one child right after Start and zero after "goto Boss". Each later count then drops by exactly one, to five, four and six. That shows only the stale marker went away. The tap markers, the RemoveMarker call with its short wait, and the AddMarkers call should still behave as before. The map camera checks, which follow the player's x and z, stay the same.